The retry paths in the batch migration helper are harder to read than they should be. In four places where a failed or unconfirmed batch is put back on the retry queue, the loop variable is called `kvp`, though nothing being looped over is a key-value pair. Each element is a single message context: the MAPI message, estimated size, entry id, folder id and name, index and attempt count. The misleading name makes the code look like dictionary handling. I want these loops to read clearly, with retry behaviour exactly as it is today.

Today, when a batch response comes back null, or when posting a prepared batch throws, the code walks the pending messages and re-enqueues each one on `_retryQueue` with its fields copied over and `Attempt + 1`. Two of these loops go over `requestIdToContext.Values`, which is already the values of the map, not its entries. The other two go over `preparedBatch`, whose elements are read through `.Mapi`, `.EstimatedBytes` and the rest, not through `Key` or `Value`. So `kvp` is simply the wrong name in all four spots. It is probably left over from an earlier shape of the loop, and it makes a reader look for a key that does not exist.

I am only renaming the loop variable to `item` in those four loops. The enqueued tuple, the field order and the attempt increment stay the same. I thought about pulling the four identical enqueue statements into one helper, or deconstructing the tuple in the `foreach`. That would be a separate refactor, though, and it would mix a behaviour-neutral rename with structural change. This fits the other cleanups being done in the same area: dropping fully qualified `Interlocked` calls, using `item.size` instead of `Item2`, and renaming the flush helper to `FlushBatchAsync`. The one thing I have to check is scope. C# rejects a nested local that reuses a name from an enclosing scope, so I need to make sure no other `item` local is in scope in the methods around these loops. The compiler will catch that if it happens.

Nothing observable should change. A test only needs to confirm what is already expected. When the batch response is null, or when the post throws, every message in the batch lands on the retry queue with the same message, size, entry id, folder id, folder name and index, and with its attempt count raised by one. The success and failure counts returned must not be touched.